The Excel print-preview test inserts its 150 QC rows with a raw SQL statement. That statement sets only some columns of gdis.dpd_qc_info_new and duplicates the table layout that the shared test helper already knows. Seed these rows the same way the other QC fixtures are seeded, so they are complete and consistent with other tests' data.

Right now Print_previews_the_grid_on_as_many_pages_as_its_rows_need builds 150 rows in one INSERT ... SELECT over generate_series. It fills facode, operationoid, the group ids, the checksheet name, slip, disk, the parameter names, displaytype, paramvalue and the two dates. It leaves out things the TestData.Qc helper supplies, such as operationname, spitemname and pditemname, and it probably also skips the judgment, shift and machine columns that the helper takes as parameters. So these rows don't look like the ones every other fixture produces, and any schema change has to be fixed in two places. Qc is Private Shared today, so I'll make it Public and call it in a 150-iteration loop. Slip stays "T-MANY" & n, parameter and nickname stay "WASH TIME", the value is n.ToString(), correlation is Nothing, judgment is "OK", shift is "DAY", and the machines are T-PD-1 and T-QC-1.

Looping issues 150 separate inserts instead of one statement. That's slower, but fine for a test, and it's clearer than a second SQL variant. Export_is_disabled_while_a_row_has_over_255_cells in QcTests has the same pattern with 130 parameters, so it should move to the helper too. The assertions stay as they are. The test should still show the grid spanning multiple preview pages, and cleanup should still remove these rows, since they keep the same facode and operation 500.